The sandbox playback chart requests portfolio snapshots for the wrong range when a card's frequency is not daily, or when its period does not start at the first trade date. The batch should cover the visible daily trade dates from the start of the returned period through the date of the current page's end step. Otherwise the chart shows too few or misaligned points.

Today GetFrequenceCompetitionRange returns a start of 0 and a count of Math.Min(p_endStep + 1, competeTradeDates[frequency].Count). That count is a number of steps at the card's frequency, counted from the very first trade date. The batch, though, is consumed against daily dates: the caller has just filtered competeVisibleTradeDates to the daily dates inside the period, inclusive at both ends. For weekly or monthly cards the step count undercounts the daily dates. For any period that does not begin at the first trade date, the steps are not even relative to the period. So I need to translate rather than clamp. I take the frequency's dates that fall within the visible daily range, pick the date at the end step (clamped to the last one), and count the visible daily dates up to and including it.

That makes the method depend on competeVisibleTradeDates. The caller must therefore assign the visible dates before requesting the range, so I reorder those two statements. Any other callers probably need the same ordering, and that still needs a look. Edge cases: with no visible dates, or no frequency dates inside them, the end index goes negative and the count must be 0. An end step past the period's last step clamps to that last date. Tests should cover weekly and monthly cards in a period that is not the first one, the empty case, and the clamp.